When the order post returns a DataSet with fewer tables than expected (or none at all), the portal crashes with an index or null-reference exception while refreshing the voucher body, log and promotion grids. It should instead degrade gracefully: keep whatever data is available and skip the missing parts without throwing.

Right now the code casts _postResult to a DataSet, or uses an empty DataSet if the result is null. It then unconditionally copies Tables[0], and copies Tables[1] and Tables[2] whenever vchTable_log and vchTable_promotion are non-null. An empty DataSet, or one with fewer tables, throws immediately. On top of that, vchTable_log.Rows and vchTable_promotion.Rows are dereferenced even when those tables were null to begin with, because the null checks guard only the copy and not the later Rows.Count tests.

I'll guard each index with Tables.Count. For the body, a missing table keeps the existing vchTable_body rather than wiping it. For log and promotion, a missing table sets the field to null. The hidden-column tweaks then need null checks first.

The promotion branch still re-copies Tables[2] after hiding itradeid. That is only reached when the table is non-null, and it can only be non-null here if Count > 2, so the index is fine. It does look odd, though, and deserves a look.

Tests should cover:
- a null _postResult,
- a DataSet with 0, 1 and 2 tables, and
- log and promotion starting null,
asserting no exceptions occur and the body is retained.